A filter whose parent source is attached through ParentSourceHolder reports ImageCoordinateSystemDefined as false even when that parent's geographic coordinate system has image coordinates defined. Separately, when importing the DTM fails during a filter run, the filter keeps whatever filtered DTM it had before, so stale data from an earlier run can look like a valid result. Both should reflect the current parent and the current run.

ImageCoordinateSystemDefined reads m_parentSource directly. Its own comment admits this misses a parent resolved through ParentSourceHolder. The ParentSource property is probably what resolves either path, so the getter should go through it for both the null checks and ImageCoordinateDefined. I should check that the ParentSource getter is cheap and has no side effects, since the getter now calls it several times. Caching it in a local would be tidier, but repeated calls are acceptable if it is a plain lookup. The comment needs updating to match.

In the filter method, each run re-imports through importDescription.Provider.ImportDTM, and both catch blocks swallow the exception. When ImportDTM throws, the assignment never happens, so m_filteredDTM keeps the previous run's DTM. I'll set m_filteredDTM to null in both empty catches so a failed import leaves nothing behind, and fix the comment that says it is left "as it was". Code after these blocks that uses m_filteredDTM probably needs a look to confirm it handles null. Tests should pin two things. First, ImageCoordinateSystemDefined is true for a parent set only via the holder. Second, a provider that succeeds and then throws leaves m_filteredDTM null after the second run.